The unit-pricing method `Price` in GameHelper has a parameter named `cmap` that actually holds a faction/camp index. The same misspelling is used in the gold and crystal methods on Game, in `GetPlayerOfCamp` on GameManager, and in `RemoteAttack` on MobileAttack. Readers expect `cmap` to mean a map, not a camp, which makes these methods harder to read and easier to misuse. Every such parameter should be spelled `camp`, and behaviour should stay exactly the same.

In `Price`, `cmap` is the camp index. The method stores it in `unit.Camp`. It builds the localization key "unit_" + camp + "_" + id + "_" + Hero. It passes it to `GetUnitList`. For non-hero units it uses it to index `GameSprites.Map.Unit` and `GameSprites.Map.Arms`. It also feeds `GameManager.Instance.GetPlayerOfCamp`, whose result picks the player's `SkillTree.Skil_3` flags at indices 6 and 5. Nothing here treats the value as a map. The name is just a misspelling of "camp" that hides its meaning next to `GameSprites.Map`.

The fix is a pure rename of the parameter and every use of it inside the method body. Since it is a parameter, not a field, C# callers passing it by position need no change. I still need to search the project for any caller using the named-argument form `cmap:`. Any such caller would stop compiling and needs updating too.

The same spelling turns up elsewhere, so I'm applying the rename there as well to keep the vocabulary consistent. That covers `SpendGold`, `SpendCrystal`, `AddGold` and `AddCrystal` on Game, including the `<param name>` doc tags. It also covers `GetPlayerOfCamp` on GameManager and `RemoteAttack` on MobileAttack. Any remaining `cmap` elsewhere, such as in the hero branch of `Price` or in `initAttackParticles`, is probably worth a look but isn't required for correctness.

No new logic is involved, so the tests only need to show that nothing changed. A unit priced for a given camp and id should keep the same name key, sprite, arms and skill-tree bonuses as before. The whole project should also still compile.